When the menus load again, for example after backing out of the upgrade screen, signing out and back in fires the player-connected handler once for every menu instance ever created, including destroyed ones. Only the live screen should react to a sign-in. Stale handlers are a leak and can act on dead objects.

Right now instantiateComponents subscribes OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager, but nothing ever unsubscribes them. Those events are static, so they outlive the scene. Every reload of the menus adds another pair of delegates. The old pairs still point at destroyed MonoBehaviours, so a later sign-in calls into stale components. The fix is to add an OnDestroy that removes both handlers, matching the subscription. I prefer that to guarding inside the handlers or clearing the event from outside, because it keeps ownership local to the component that subscribed. I'm assuming the subscription happens in an Awake- or OnEnable-style method that pairs naturally with OnDestroy, but that still needs a look.

The test in ShopTests should follow the real flow: click BackButton_Upgrade, let the engine run for a moment so the reload happens, then sign out and sign in. The OnPlayerConnected field is non-public, so the test reads it through reflection and asserts that its invocation list holds exactly one delegate.